The settings dialog has several faults. Entering a letter such as "a" as the BOOT index raises an exception instead of the "Invaild number! BOOT index!" message. The BOOT file-name check follows the module type saved earlier, not the module checked in the dialog now. Each time the dialog opens, saved RTOS addresses are overwritten with defaults. A settings file that ends early crashes the reader, and one that lists too many ports leaves the file open. Every rejection should be a clean error message, and the dialog should show the saved addresses.

The BOOT index check runs in two stages. The text is first parsed and checked as hex into `res`, and then `Convert.ToInt16(tbBootIndex.Text)` parses it again as decimal to see whether it is 0 or 1. A string such as "a" is probably valid hex, so it gets past the first stage, and then `Convert.ToInt16` throws on it. The code comment claims that only "0" and "1" get through, but that is wrong. I'll compare `res`, the value already parsed, against 0 and 1. The error then comes from one parse, and non-decimal text produces the popup instead of an exception.

The BOOT file check tests `pdata.moduleType != MODULE_TYPE.DA16600`. `pdata` is updated only by `updateDataFromForm`, after every check has passed. So this value is whatever was set when the form loaded or at the last confirm. If the user switches to DA16600 in the dialog, the check still expects the old module. I'll test `cbDA16600.Checked` so the check follows what the dialog currently shows. I'll also rewrite the comment so it no longer describes the stale read.

When the form is filled from `pdata`, `updateAddrSizeForm()` is the last call before `enableDisableMenu()`. It writes the defaults for the chosen OS and flash size into the address boxes, so the addresses restored just before it are thrown away. If neither flash size is checked, every box becomes "0". The fix is to call it once the module and flash checkboxes are set, and before the addresses are restored. That way the defaults go in first and the saved values replace them. I need to confirm that nothing restored later depends on `updateAddrSizeForm` running afterwards. `enableDisableMenu` still runs last.

Reading a settings file assumes every `ReadLine` returns text. At end of file it returns null, and `line.Length` then throws. `ReadAndCheckLine` should reject a null line the same way it rejects a short one: show the popup, reset the form and close the reader. Its summary should mention the missing line. The OS line and the module line each need the same null guard before their length checks. The branch that handles more than 16 ports returns without closing the reader, so I'll close it there. The port line itself still calls `Split` directly on `ReadLine()`, so a file that ends before that line probably still throws. That needs a separate look.

For tests, the BOOT index case should confirm with the box empty, then with "a". Both should produce "Invaild number! BOOT index!" and no exception, and "1" should still be accepted. The load test should open the dialog after loading settings and check that `tbRTOS1Addr` reads "24000" and `tbRTOS2Addr` reads "1e2000", not the defaults. A truncated settings file would be worth a test too.